When a scan fails partway, for example the abnormal-order lookup rejects it or the printer errors, rescanning that order number is blocked with "单号重复！". Only numbers that actually went through should count as used, so operators can retry failed scans.

Right now the scan handler adds orderNumber to order_numberlist right after the size check and before GetOrderAbnormalByCode runs. Any scan that fails afterwards, whether the server refuses it or printing errors, leaves the number in the history. The rescan is then rejected as a repeat until the history resets or is cleared. The fix is to record the number only at the end of the path that actually succeeds, after the printing region. I do not want to remove it on each failure branch, because there are several early exits and one could easily be missed.

The reset when Count is above 50 stays where it is, at scan time, so a failed scan can still clear the list. I need to drop the comment's claim that the new number "becomes the only entry", since the clear and the add are no longer next to each other. The test should pin down two things. Rescanning a number that failed (the "禁止重新发货" case) is checked again and gives that same message, not "单号重复！". A number that shipped successfully still gets "单号重复！" when scanned again.